The dead-link search in the duplicates form works out each bookmark's full path and display name a second time, from the raw XML attributes read by position. The loop that calls it has already worked these out. The two copies can drift apart, so a reported dead link could show a different path or name than the rest of the form. The check should use the caller's values, and it should work without an XML node.

Right now `SearchForDeadLinks` takes an `XmlNode` and builds a throwaway `TreeNode` from it. It sets `Name` to the value of attribute 1, a backslash, then attribute 0, and `Text` to attribute 0. It then reads the URL with `AccessBookmarks.ReadBookmark` on that name, pings the host from `GetHostName`, and on failure calls `AddToListView` with the path, host and text. The calling loop already has a `BookmarkPath` object with `.Name` and `.Text`. It probably builds it the same way, but that needs a look to be sure the two forms match exactly. Working the values out twice, by attribute index, is the duplication I want gone.

I will pass the path and display name in as two strings, not the node or a `TreeNode`. That ties the routine only to what it uses and drops the positional attribute reads. `ReadBookmark` gets the path it got before, and `AddToListView` gets the same three values. The ping-only check does not change, and neither does the false-result branch. I also need to search the project for any other callers of `SearchForDeadLinks`, since its signature changes. A test should check that a bookmark whose host cannot be pinged shows up in the list under the same path and name the loop gave it.